When the actuator type list is filled for brand 3, the sizing form's CmbActType is the list that was filled. Yet the first-item selection is always made on cboActuatorType_Sizing, so brand 3's list is left unselected. The wrong list's index is also forced. The list that was actually filled for the current brand should get its first item selected.

In the block that fills the actuator type combo, once cmbBox has items, the code sets cmbBox.SelectedIndex to 0. It then always sets clsObjectClass.objfrmSizingSelection.cboActuatorType_Sizing.SelectedIndex to 0. The existing comment already admits the problem: when G_iBrandID is 3, CmbActType is the combo that was filled. So for that brand the sizing form's other list gets touched. That list is probably empty or stale, and setting index 0 on an empty list may throw.

I'm keeping the fix small. I'll choose the target combo from G_iBrandID, using CmbActType when the brand is 3 and cboActuatorType_Sizing otherwise, and set its index to 0. The surrounding flags, bInPopActType and G_bActuatorChanged, stay exactly as they are. Another option is to reuse cmbBox, but it still needs a check whether cmbBox is always the sizing form's combo in every call path. Tying the choice to the brand matches the comment's rule. A test should open the actuator page for a brand 3 item and check that no error box appears and CmbActType has index 0. Another brand should still select cboActuatorType_Sizing.